Several parallel enums describe the same damage and heal kinds that OpreateHp accepts. The code mixes them, often with int casts. This effect should tag and recognise its pass-through damage with the shared damage-type enum so the duplicates can be deleted. Behaviour must stay the same.

This effect passes incoming damage on unchanged to enemies. It calls OpreateHp with (int)SOLRAZOOperateHpType.TRANSDAMAGE. Earlier, it returns early when the incoming hpType already equals that same value, so damage it forwarded does not set it off again. Other effects do the same job with SOLRAZOSkillEffectDamageType, HP_SETTLE_STATUS or their own casts. One of those enums is even documented as using the same numbers as BattleDamageType. Because of that spread, I am removing the duplicate enums and using BattleDamageType everywhere. For this file, that means BattleDamageType.DarkChain in both places.

Both uses have to change together. The guard and the tag on the forwarded damage must be exactly the same value. If they drift apart, two chained roles could bounce damage back and forth forever. hpType is compared straight to the enum, so OpreateHp's parameter is probably typed as BattleDamageType now. I still need to check that DarkChain means the same thing TRANSDAMAGE did. A test should check that forwarded damage hits each enemy once, keeps its amount, and does not re-trigger the chain.